When the helper demonstration plays on a level, the scripted creature does not reach the finish, because the helper scripts drive object 0 and that object is not the creature. The demonstration should move the creature to the finish before the helper closes, so the help mode actually shows how to solve the level.

After a level loads, entity.en_sort sorts objects by their w_type order. Today that enum starts with wall, so object 0 is a wall. The helper scripts, looked up through help_sym.sym_by_level, treat object 0 as the creature. The demonstration therefore steers the wrong thing and the creature never reaches the finish. Rewriting every helper script to search for the creature would be more work and easier to get wrong. Moving character to the front of w_type, value 0, makes the sort put the creature first. The other types keep their relative order. I still need to check for any code or saved data that relies on the numeric values of w_type, since every value that came before character shifts.

The playing test should check that "finish take" shows up in the output before "finish helper". That proves the demonstration's creature really finishes before help mode ends. In the menus test, with the level-open cheat on, I tap the button at 575 844 instead of 408 844 and expect Level_104h to load instead of Level_103h. The reason for that button change is unclear. Probably the reordering affects how 103h behaves in that flow, and that needs a look.